Creating more than one KNX blind output makes the static data item list grow each time. The KNX BAOS channel descriptors, from the 1-bit up/down channel through the 8-bit lamella feedback, get appended again on every construction, which leaves duplicate entries. Separately, building the item list for an output crashes when no KNX BAOS object is attached. Each descriptor should exist once, and outputs without a BAOS object should still work.

The static `dataItemList` is shared by every instance. The comment on the action-types field says they are built once in InitClass, but the block that creates the KNX BAOS channel descriptors runs unconditionally on each construction, before the `xmlName`/`name` assignments. The first lookups by name would still find the first copy, so the effect is probably quiet. Still, the list keeps growing with duplicates, and anything that walks `dataItemList.list` sees repeats. I will guard that block with a private static flag so it runs once per process. I could check with `GetDataItemByName("knx1BitUpDownChannel")` instead, but a flag is clearer and avoids relying on the lookup's behaviour for missing names. The comment requires the descriptors to exist before the later `GetDataItemByName` calls, and that still holds, because after the first run they are already in the list. Whether the list itself is only created once still needs a look. If it were ever rebuilt, the flag would stop the channels from being re-added.

In the item-list builder, `knxBaos.SyrovioMode` is dereferenced with no null check. A null `knxBaos` should follow the non-Syrovio path, so I'll short-circuit on null. A test should construct two instances and assert each channel name appears exactly once. It should also build the list with a null `knxBaos` and expect no exception.